The level rules have no tests, and two of them are wrong. On a level where new blocks should appear in several types by chance, such as 1-2 where types 1 and 2 each have chance 1, the last type in the list comes up less often than its chance, or never. Magic unlocks also go wrong. With saved progress at pack 4 level 1, playing 3-8 unlocks the tile magic that belongs to 4-6.

Both should behave as intended. Matches, paths, explosions, refills, restarts and unlocks should also be covered by tests, so these rules stay fixed.

Two things in Level are wrong. The first is how the furthest level reached is worked out for magic unlocks. The code reads the last easy level from InsertHighScore and splits it into a pack number and a level-in-pack number. It then raises each one separately: the pack if it is below pack_num, and the level if it is below level_num. If saved progress is pack 4 level 1 and the player is on 3-8, the pack stays 4 but the level becomes 8. That gives a position of 4-8, which nobody has reached, and it unlocks the tile magic of 4-6.

The fix is to treat (pack, level) as one ordered pair. Both numbers should be replaced by the current level only when the current level comes strictly later: a lower saved pack, or the same pack with a lower saved level. I could instead work with a single linear level index, but the surrounding code already works in pack and level terms. The later special case for packs 7 and 8 also builds on _temp_pack_num and _temp_level_num, so keeping the pair and fixing the comparison is the smaller and clearer change. The 7 and 8 handling after it should keep working as before, but I still need to check it.

The second bug is the weighted pick for new blocks. rndtype comes from Random.Range(0, all_chance), so with integers it runs from 0 up to one below all_chance. Each type's slot is tested with `rndtype <= all_chance_counter + box_appear_chances[q]`, which makes every slot one value too wide at the top. With chances 1 and 1, both 0 and 1 fall into type 1, and type 2 is never picked. The comparison has to be strict, so each type covers exactly its chance's worth of values. The worked example in the comment needs the same fix: "below 8", not "at most 8".

For tests, the base LevelTest needs a way to start a level with given saved progress. StartLevel should take an optional progress array and pass it to InsertHighScore.SetLevelProgress after the default progress is set. It also needs a small helper that turns "c,r c,r" strings into cells, so test cases can list which cells explode and which stay.

The unlock test saves progress up to pack 4 level 1, starts 3-8, and checks that the teleport indicator is on and the tile indicator is off. The chance test runs 1-2 until more than three simple blocks exist. It asserts that both type 1 and type 2 appear somewhere other than their starting cells. Around these I want board 3-2 cases:
- a straight line with a bomb, where the bomb's square and the chest above go but a lone 3 and a 2 stay;
- a bent group of three that explodes;
- two of a kind that stay;
- a path around blocks that succeeds, and a walled-in corner that refuses the move;
- a 3-8 move that leaves no moves, so the board restarts to its starting layout.